The scene inspector is hard to use on boards with repeated object names. When several siblings share a name, `show` prints identical paths, and there is no way to address the second or third one by path. The hint marker's line in `show` does not say which board cell it is over, so checking a hint means comparing positions by hand. Also, a command that builds a scene and then advances frames itself gets one extra frame afterwards. Every printed path should work as an address, hints should name their cell, and a new scene should run exactly one first frame.

Right now, after running a command line, the host compares a build counter from before and after. If any scene was built, it calls `Engine.Step()` once, so a freshly loaded scene shows its first frame the way the screen would. That check only asks whether a build happened. It does not ask whether frames have already run since then. A command that loads a scene and then steps on its own still gets the extra step, and the frame count drifts by one. I'll record `Time.time` at the moment of each build, next to the counter. The extra step then runs only when a build happened and the time still equals that build time. This assumes `Time.time` really moves forward when the engine steps. Probably it does, but I should confirm it before I rely on it.

Paths are built from plain names. `PathOf` and `ShowTree` join `go.name` segments, and `Walk` matches a segment against `ch.name`. When siblings share a name, which board cells and repeated templates do, `show` prints the same path several times. A lookup by that path then goes to the first match whose subtree resolves. I could force unique names at build time, but that changes what the game objects are called. So instead each segment gets an index among siblings of that name, written "name[k]", and the index is printed only when more than one sibling has that name. Unique names keep their old, clean paths. `PathOf` and `ShowTree` both use this segment form, so what `show` prints round-trips through `Walk`.

For lookup, `Walk` splits off a trailing bracket only if the part inside parses as an integer and the bracket is not the first character. It then counts only same-named children, so k lines up with the index that `Segment` prints. A plain name with no index keeps the old behaviour of trying each match in turn. One edge case stays: an object whose real name ends in "[digits]" would be read as an index. I'm accepting that for now.

For hints, any object with a `UIHints` component gets an "over=" field. `CellUnder` looks through every `UICell` for one whose world position is within 0.01 of the marker's, skipping the marker itself. If exactly one cell matches, it prints that cell's name. If none or several match, it prints "?", so the output never names the wrong cell. In the templates and the battle scene, the hint, bin-lighting and ink animation objects now get `Image` sprites. That means `show` also reports their sprite names through the existing sprite branch. Probably some expected test output elsewhere needs updating for those new fields.

Tests should check several things. A board with duplicate child names should print indexed paths, and each printed path should resolve back to the same object. A unique name should print no bracket. An index past the end of the matches should find nothing. A hint's line should name the cell it sits on, or "?" when it sits over nothing. A command that only builds a scene should advance exactly one frame, and a command that builds a scene and then steps itself should get no extra frame.